Updating a Hotpepper message record through the PHP backend does not save anything. The request only sends shop_id, sub_content_id and template_id under the "json" field. The serialized message never reaches the server, and the serializer is also built for the wrong entity type. The update should send both the identifying key and the full record so edited fields are stored.

Right now the update routine creates a DataContractJsonSerializer for typeof(TopicsEntity), but the object passed in is prmHotpepperMessage, a different type. That mismatch probably makes WriteObject fail or produce the wrong shape. Even when serialization succeeds and ConvertDateFormat runs, the result is thrown away. The next statement overwrites json with a payload whose "json" object holds only the three key fields. So the server sees which row to touch but never the new values. The same pattern sits in the Topics, Tokusyu, Saishin and TimerTemplate update paths, so I'm fixing all of them the same way.

The fix has two parts. First, build the serializer for HotpepperMessageEntity. Second, send an array holding one object: a "key" object with shop_id, sub_content_id and template_id, plus a "json" member set to the serialized, date-converted entity. I'm keeping the hand-built string rather than a key wrapper class, because that matches the sibling methods. The server-side PHP probably needs to read "key" for the WHERE clause and "json" for the values, and that still needs checking. A test should update a field, select the record again and assert the new value, as the other entity tests now do.